Combo boxes across the modules each pass their own combo-type value (status, training content type, search, database and so on), even though each only needs to show a display name and store an id. All combo setups should share one common display mode, so the combo-type enum stops growing with every form or table.

In this form, SetControls binds ctrlStatusId to StatusId and ctrlType_Content_Id to Type_Content_Id. Both use "Name" as the display column and pass AllowToCreateType. Apart from their table and id arguments, they differ only in the ComboComType they pass: Dm_Status and Dm_HR_Content_Training_Type. Those values name a table, not a display behaviour, and other forms use their own variants such as SPSearch, Database, MultiColumn or EPNBT. Every combo in this form shows just a name, so I'll pass ComboComType.NameOnly for both and apply the same value everywhere else, rather than keep one enum entry per table. Keeping the old entries as aliases would only preserve the sprawl.

Before I retire the old values, I need to check the combo's Set implementation. I want to confirm that Dm_Status or Dm_HR_Content_Training_Type did not quietly pick the source list or the create-new behaviour tied to AllowToCreateType. If they did, that logic has to follow the table argument instead. A test should open this form and check that both combos list names, save the matching ids and still allow creating types when AllowToCreateType is set.